Lobby tests are being added, and they need to read the shipped design tables from the Design resources the same way the mission and plane tests already do. Right now each test class carries its own private copy of that loading code. New game tests should be able to load a design table by name without writing it yet again.

MissionTests has a private static Json helper that wraps MsJson.Deserialize, plus a Table helper that loads the TextAsset "Design/DualX_Design_Database - " + name and parses it. PlaneTests has its own copy of Table with the parsing written inline. The new LobbyTests needs both: Table for D_Scenario, D_Gear, D_GearSkill, D_Exp and D_StarScore, and Json to parse Profile.instance.ScenarioDatas. A third copy would make things worse. All of these classes derive from GameTest, so I'll move both helpers into the base class as protected static methods and delete the private copies.

In GameTest I'll write Brasavel.MsJson fully qualified, because I can't be sure the base file has a using for Brasavel. I also need to add System.Collections.Generic for the Dictionary return type. Behaviour stays the same as before: a missing resource still throws, and a non-object JSON still comes back as null. The existing mission and plane tests should pass unchanged. LobbyTests then exercises the shared helpers.